Logging categories and HTTP verb names are inconsistent across the provider code. JSON request and response traces go under a JSON-specific category, while other web request code uses a different one. "Authorization code received" and similar sign-in messages are spread over many categories, one per provider. This makes it hard to filter logs for all network traffic or all account activity. The HTTP verbs are also written in upper case (GET, POST), which does not match normal .NET naming. Network traffic should log under one network category, sign-in events under one account category, and verbs should use Get, Post, Put, Patch and Delete.

This JSON provider base wraps every call in ExecuteRequest or ExecuteRequestRaw. GetData, GetDataRaw, ExecuteGetLink, PostData, PutData, PatchData and DeleteData each pass a verb from HttpMethod. Today those verbs are the upper-case members GET, POST, PUT, PATCH and DELETE. Inside the try blocks, the request URL, the request body and the raw response string are logged with Logger.LogDebug under Module.Json. A sibling JSON base class logs its raw requests under Module.WebRequest, so traffic that is the same kind of thing lands in two categories depending on which base class a provider uses.

The sign-in side has the same split, only worse. The Google, Microsoft, Microsoft Graph and Facebook providers each log "Authorization code received" or "Access token received" under a different category: Module.Provider, Module.OAuth2Authentication, Module.Authorization, Module.FacebookProvider, Module.XCalApp, and Module.Accounts in the BraneLin namespace. Anyone who wants to see every sign-in across providers has to know that whole list. The cause is that categories were picked one call site at a time, not from a small agreed set.

I plan to group by what the message is about rather than which class writes it. Every HTTP trace in this file goes under Module.Network, and every sign-in message under Module.Account. I could keep Module.Json and merely add Network as an alias, but then there would still be two names for the same traffic, which is the problem I want to remove. The Module definition probably needs Network and Account to exist, and it still needs a check on whether the retired members have any other callers before they can go. The log messages themselves stay word for word, so existing grep patterns on the text still work.

For the verbs, the HttpMethod type these methods take needs its members in Pascal case: Get, Post, Put, Patch, Delete. Every caller has to move at once, because a rename breaks the build anywhere the old names remain. That covers this file, the sibling JSON base, and the OAuth2 token code that posts to GetAccessTokenUrl with HttpMethod.POST. Other providers probably pass verbs too and need a search. JsonHttpWebRequest.Execute takes the verb, so I need to check how it turns it into a wire method. If it calls ToString on an enum value, the method string would change case. HTTP method names are case-sensitive, so it must map them explicitly or upper-case them. That is the edge case I most need to confirm before renaming.

While I'm here, System.Reflection is no longer used in this file, so that using directive goes. An unused BraneLin.Apps.Common.Exceptions import in one Microsoft provider file goes too. Behaviour otherwise stays the same. ExecuteRequest still sets contentType to "application/json" only when requestData is non-null, and still decodes the response with JsonUtility.DecodeJsonASync.

A test should pin down that each of Get, Post, Put, Patch and Delete reaches the transport as the correct upper-case HTTP method string. It should also check that a JSON request and its response are logged under Module.Network. Where the auth flows can be driven with a fake redirect URL, a test should show that the authorization-code message logs under Module.Account for each provider.